The helper members in MainWindowTests are private to that class. They cover the Shop project file path, making a saved Shop project, opening the main window with that project, filling in the new-project dialog, watching for message boxes and tips, and finding the project explorer tree. Tests in other classes of the same unit test assembly cannot reach them, so anyone writing another test class would have to copy them and keep the copies in step. These helpers should be usable from anywhere in the test assembly, with the way they behave left unchanged.

Right now ShopFile, CreateIn, MakeShop, ShopWindow, OpenMessageBox, OnMessageBox, OnTip and Explorer are all declared static with no access modifier. That makes them private to MainWindowTests. They hold knowledge that is not specific to the main window. ShopFile builds the project path under Globals.AppDataDir. MakeShop creates a saved project with one of each part. ShopWindow starts the trial, makes the Shop project and gives back a ScraperForm. OpenMessageBox finds the Mono message box by its type name, "MessageBoxForm". OnMessageBox reads the box's text through reflection on the private field msgbox_text. Explorer digs the TreeView out of the ProjectExplorer and its EditableNodeEditor. Any other test class that wants the same setup or the same dialog handling would have to duplicate all of that.

The smallest fix is to mark each of these helpers internal. That opens them to every class in the test assembly without making them part of a public surface. The class itself is public, but internal members stay out of any public API. I could move them into a separate static helper class instead. That would be tidier, but it moves code around and changes every call site in this file for no behavioural gain. Making them public would also work, but nothing outside the test assembly needs them. So I'm keeping them where they are and only widening access. The bodies stay the same.

A few edge cases matter for callers elsewhere. The comment on ShopFile says the application data folder differs per test while the documents folder is shared, so ShopFile is only meaningful inside a test's own isolated run. OnMessageBox and OnTip return Func<Action> factories, so they are meant to be passed to whatever polling mechanism the tests already use, not called directly. A caller in another class has to use them the same way. The reflection on msgbox_text and the type-name lookup are tied to Mono's message box, which callers inherit.

No other file needs to change for this step. The helpers keep their names and signatures, so existing tests in MainWindowTests compile and run as before. There is no new behaviour to test. The check is that the suite still passes, and that a test in a different class can call ShopWindow or Explorer once one is written.